When I pick an object by its NGC, IC or Messier number in the main window, the position passed on for GoTo and Sync comes out slightly wrong. The catalogue lookup returns coordinates precessed to today, but the code that receives them expects J2000, so the error grows with the years since 2000. Catalogue picks should end up at the same place as typing the J2000 coordinates by hand. Separately, the default for the J2000 checkbox should follow bit 1 (value 2) of Option4Bits instead of bit 27 of Option3Bits, in every window that sets it.

Today the NGC and IC handlers call MyUtil.GetNGC or GetIC, build a label and pass Coords straight to UpdateStuff. The free-text path does the same with either GetNGCICOrM or GetCoordFromString. The catalogue functions precess to the date, but UpdateStuff treats its input as J2000. An of-date position is therefore precessed a second time. The simplest fix that keeps the catalogue routines as they are is to precess Coords back from DateTime.Now to 1 January 2000 right after a successful lookup. I would rather not change the lookup functions themselves, because other callers, such as the sky window, probably depend on them returning of-date positions.

In the free-text path, only catalogue names should be converted. Typed coordinates from GetCoordFromString should stay untouched. I add the precession when the entry is shorter than 9 characters. That test needs checking against whatever condition picks GetNGCICOrM, so that a short typed coordinate is never precessed by mistake. The conversion also runs before BadCoords is checked, which is harmless only if Coords holds something sensible after a failed lookup. It is also worth confirming that Precess accepts the same array as both source and destination, and that using DateTime.Now instead of any static program time matches the date the lookup used.

For the checkbox, both places that read Option3Bits bit 27 (134217728) move to Option4Bits bit 1 (2). The configuration dialog that sets this option probably has to write the new bit too. A test should select a known NGC or IC object and check that the GotoSync position equals its J2000 catalogue coordinates. It should also check that a typed coordinate passes through unchanged, and that CBJ2000 starts checked exactly when Option4Bits has value 2 set.